The private helper methods in the organ user store's partial classes use underscore-prefixed camelCase names such as _setLastOrganAsDefault, which breaks normal C# method naming and reads like field access. Some names also hide what the helper does. They should follow PascalCase and say plainly what they do, so the store is easier to read and keep consistent.

In this file the default-organ path calls _setLastOrganAsDefault(userId, default) before SaveChangesAsync. It also declares two helpers, _updateProviderAlterKeyByProviderKey and _updateProviderAlterKeyByUserId, that take a provider, an alter key, a cancellation token and a nullable IDbContextTransaction. All of these are members of the same partial OrganUserStore. So a rename in one file has to be matched everywhere the method is called across the partial files. Those calls include the default-organ helpers (_cancelCurrentDefaultOrgan, _changeDefaultOrganHandler, _setLastOrganAsDefault) and the extend-info helpers. I plan to give the extend-info helpers names that describe what they do rather than just dropping the underscore: _mergeUserExtends becomes UpsertUserExtends and _forceAddUserExtends becomes InsertUserExtends.

This is a pure rename. Signatures, default parameters, transaction handling and SaveChanges ordering all stay the same. I won't add forwarding aliases under the old names, because the methods are private or internal to the class. The compiler is the real check: any caller I miss fails to build. I still need to search the remaining partial files for other underscore calls, including this.-qualified ones. Existing tests should pass unchanged. No new behaviour needs testing beyond a clean build.